The search history interface still refers to the search types under the Common namespace. The rest of the search area now takes those types from IxsaLix. The interface should name the same search object type as the dialog and the interface class, so that the component builds and the host's history plugs in cleanly.

ISearchHistory imports Common.Types.Search. Its GetSearchObject returns Common.Types.Search.Object. But the interface class, SearchArea_Itf, now imports IxsaLix.Types and IxsaLix.Types.Search, and GlobalDeclarations keeps SearchObject as IxsaLix.Types.Search.Object. So a search object fetched from the history would be of a different type from the one the dialog holds. The types would no longer line up. I change the import and the return type of GetSearchObject to the IxsaLix namespace. The VelneZa.History.Entry.Base returns stay as they are, because the entries themselves are not moving.

Not every Common reference moves. The database, file IO and diagnostics references in GlobalDeclarations go to Common, not IxsaLix, so I must not swap names blindly. Only the search types move here. Any class that implements ISearchHistory will probably need its GetSearchObject signature changed to match; I still need to check which classes do. A build is the main check. A test could also confirm that the object returned by GetSearchObject can be handed to the dialog's SearchObject without a cast.